The sprite war home screen has two display bugs. When the shown card changes, its star row only turns stars on and never turns any off. So a card with fewer stars than the one before still shows the old count, and the loop breaks if the card has more stars than there are star objects. The countdown also misreads its boundaries. Exactly one day or one hour falls into the lower format, and with under a minute left the label goes blank instead of showing the seconds. Both should show correctly.

In showCard1 and showCard2 the loop runs from 0 to the card's Star and calls SetActive(true) on each child of m_Transform_starts. Nothing ever turns a star off, so switching from a five-star card to a three-star one leaves five lit. If Star is larger than childCount, GetChild throws. I'll loop over m_Transform_starts.childCount instead and set each child active when i < Star. That resets the whole row on every call and can't go out of range. A higher Star than there are children just lights them all. Resetting only inside the card methods is better than clearing the row in some separate step, because the state always comes from the current card. The tips view has the same loop over m_GameObject_Star, so it gets the same treatment.

In setTime the branches test m_n32Time > 86400 and > 3600. A value of exactly 86400 therefore goes to the hours branch, and exactly 3600 to the minutes branch. I'll make both >=. In the last branch the minutes-and-seconds text is written only when n > 0. With 45 seconds left, n is 0, so no text is set there. I'll write the text whenever m_n32Time > 0. I need to check what TimeType gets set to in each branch, so I don't shift it by accident.

A test should open the home screen and count the visible star sprites on a card. It should call setTime(46) and expect "0 : 45" with TimeType 3. It should also check the day-format label. A check for the exact 86400 and 3600 values is worth adding too.